The schema-probe and table-select SQL templates are spelled out as literal format strings in several places across the data-access layer: the connection extension methods that fetch a DataSet schema or update a DataSet, and the corresponding adapter-based methods elsewhere. Each copy has to be kept identical by hand, so any adjustment (for example to suit a different database's dialect) means hunting down every occurrence and risking drift. The wanted outcome is a single shared definition of these query templates that all callers use, with behaviour otherwise unchanged.

Right now GetDataSetSchema, in both its KeyValuePair and DbParameter overloads, builds its query with the literal "SELECT * FROM ({0}) V WHERE 1=2" around the caller's command, and UpdateDataSet builds "SELECT * FROM {0}" around the resolved table name before calling CreateFullDataAdapter. The same two literals show up in the adapter-based class's schema and UpdateDataSet methods. That is duplication, not a bug, but it makes the SQL dialect impossible to adjust in one place.

I'll define two constants on DbUtil, C_TABLESCHEMA_SELECT and C_TABLESELECT, holding exactly the current templates, and have every call site pass them to string.Format. Keeping them on DbUtil fits, since that class already owns CreateAdapterForQuery, CreateFullDataAdapter and GetDataSet, and constants keep the code as a simple format call, rather than a helper method per query shape. The values must be byte-for-byte the same, including the {0} placeholder and the alias V, so the resulting SQL doesn't change; the other class's habit of rewriting WHERE into "WHERE 1=2 AND" before formatting stays as it is. While touching related code I'll also tidy a small leftover local in the parameter-pair builder by returning pairList.ToArray() directly.

Other places may still carry these literals, so I should search the project for "SELECT * FROM" and move them over too. A test should assert that formatting each constant with a sample command or table name produces the same string the old literals did, and that GetDataSetSchema still returns an empty table with the expected columns.